The loop on the hardware page that lists nearby access points uses misleading local names: the loop variable is called acc, and the channel count and the number in use are called sec and maxP, with the ratio called imp. This makes the code hard to read and easy to get wrong. Rename them so they say what they hold, with no change to what the page shows.

The loop walks J.A(hw, "aps"). For each entry it reads "ch" into sec and "pass" into maxP. It computes imp as (sec - maxP) / sec when sec is above zero, and as 0 otherwise. It drives a Bar with that value: green above 0.9, otherwise the KBlue resource. The row text is built from "label", "band", the pass count and the channel count. The names acc, sec, maxP and imp do not match any of this. The entries are access points, "ch" is a channel count, "pass" is the number of channels in use, and the ratio is the free fraction. A reader could easily misread the bar as something like an improvement score. So I am renaming them to ap, channels, inUse and free.

This is a pure rename. The JSON keys, the channels > 0 guard against dividing by zero, the 0.9 colour threshold, the bar width and the text order all stay as they are. I am not introducing a helper or a record type, because the loop is short and the cell loop above it follows the same inline pattern. Nothing outside this loop refers to these locals, so nothing else has to change. A test, if one is added, should check that the bar value and the row text are unchanged for a sample entry and for an entry with zero channels.